On devices set to a locale that uses a comma as the decimal separator, the bus stop map either shows stops in the wrong places or fails when it parses their coordinates. The map should read stop latitudes and longitudes the same way whatever the phone's language settings are. It also should not crash when the stop lookup returns nothing.

In both places where the map turns bus stops into polyline points, the code calls double.Parse on item.Latitude and item.Longitude without passing a culture, so the device's current culture is used. The coordinate strings are probably dot-separated decimals, as feed data usually is. On a locale such as German or French, where the decimal separator is a comma, "51.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a very large number. That breaks the `latitude > 0.01` filter and puts markers far away. The fix is to parse with CultureInfo.InvariantCulture at all four call sites. I could change the thread's culture or use TryParse instead, but a global culture change would also affect how the UI formats text, and the invariant-culture overload is the smallest correct change.

The first loop also iterates `result` directly. If the lookup returns null, that throws, so I fall back to an empty List<BusStopDetails> and the loop simply adds nothing. The busStops loop gets the same culture fix; whether it can be null still needs a look. A test should run parsing under a comma-decimal culture and check that "51.5" gives 51.5 and that stops at or below 0.01 latitude are still skipped.